Code that reads ids from serialized streams hard-codes the id size as 8 bytes in many places. The size should be defined once and used everywhere ids are read, so the stream layout stays consistent and cannot drift between readers.

In the mail-merge field reader, the column id and each link-path id are read with `reader.ReadBytes(8)` and then passed to `Id.Create`. The same literal 8 appears for id reads across many other readers, including templates, server tasks, searches, formula nodes, security and profile data. The 8 duplicates knowledge that belongs to `Id`. If one reader ever used a different number, every field after it in the stream would shift. I'll put a single length on `Id` as `IdLength` and use it at every id read site. Searching for `ReadBytes(8)` finds them.

I only change reads that are ids. The "8 skipped bytes" in this layout, and the padding read in the reports reader, are not ids, so they keep their literal size. Behaviour does not change as long as `IdLength` is 8. The null-id path, where the column stays null, works as before. The write side still needs a look to confirm it emits the same length, probably through `ToByteArray`. A test should check that `IdLength` equals the length of `ToByteArray()`, and that a field, including its link-path ids, survives a write/read round trip.